The crew jobs panel does not reflect the ship's real crew. Its per-job counters and total need to show how many living crew members hold each job: General (Untrained), Science, Systems, Engineer, Military and Captain. Dead crew should not count. Each job's retrain buttons also need to be enabled or disabled to match. Raising someone into a job only makes sense while a General crew member exists, and Captain only while the ship has none. Lowering someone out of a job only makes sense while that job has someone in it.

The panel has a counter text for each job and a crew total, plus lists of up and down buttons, crewButtonsUp and crewButtonsDown, with a separate captainUp. Nothing keeps the counters or the buttons' interactable state in sync with the crew. The job panel's click handling retrains one crew member at a time between General and another job, so the panel has to be refreshed whenever that happens. I'll add a single public method on MouseUI that recounts everything from the crew list held on TileMap's Crew component. It skips any AI whose isDead is set and buckets by the aiType string.

For the buttons I index the counts in the same job order setupButtonList uses: science, systems, engineer, military, captain. That way one loop can set every up button to "generalCount > 0" and every down button to "its own job's count > 0". I still need to check that the list order really matches, because a mismatch would silently enable the wrong buttons. Captain is handled after the loop, so its up button also requires a captain count of zero. That override only works if captainUp is the same button as the captain entry in crewButtonsUp, which I need to confirm. Unknown aiType values fall into no bucket and are left out of the total, which I think is acceptable.

The callers still need a look. The job-panel up/down actions, crew death, and crew bought or sold through trade offers should probably all call this refresh. A test should check three things. Dead crew are excluded from the counts and total. With zero General crew every up button is disabled. The Captain up button stays off once a captain exists, even when General crew are available.